The item settings types have moved out of the old `Base` namespace into `Game.Settings`. The inventory item info window shower still refers to `Base.ItemSettings` and imports `Base`, so it no longer matches the rest of the project. It needs to follow the new settings namespace so the project builds consistently.

Right now `InventoryItemInfoWindowShower` keeps its `baseItem` field typed as `Base.ItemSettings`, and its public `SetItem` takes a `Base.ItemSettings` along with a `Local.ItemProgress`. It also carries a `using Base;` directive. Elsewhere, callers and related windows such as the sell-confirm dialog's `Show`, `HeroSettings`, `SquadSettings` and `FormulaSettings` are now referred to under `Game.Settings`. So this file probably either fails to compile or becomes the odd one out.

I'll fully qualify the type as `Game.Settings.ItemSettings` in both the field and the `SetItem` signature, matching how the neighbouring UI code is written, and drop `using Base;`. I'm avoiding `using Game.Settings;` because an import there might clash with other names, as the `Reward` alias elsewhere suggests. The behaviour of the class stays the same: `SetItem` still just stores both arguments. Whoever calls `SetItem` must pass the new type, which still needs a check. A compile of the project is the real test here.